Parsing a duration written as one compact token, such as "2d", fails today with a "missing units" error, because any single token is treated as an unpaired number. Compact forms like "2d" should parse correctly. A bare number with no unit, such as "2", must still be rejected.

In the space-separated branch of the duration parser, the code throws "parse error : missing units ?" whenever the token count is odd. It assumes every token is part of a number/unit pair. That assumption breaks for compact tokens where the number and unit are joined. "2d" splits into a single token, so the odd-count check fires before the loop ever runs, even though the loop probably handles compact tokens through _parseSepPos. I don't want to drop the check outright, because then "2" or "1 h 3" would slip through without a unit. So I keep the odd-count test and reject only when the last token is a bare number, meaning _parseSepPos returns the token's full length.

In the kernel tests I'll pin both sides. The first case is that DefaultDomain.ParseValue("2d") yields 2 * MillisPerDay. The second is that ParseValue("2") throws PrinoraFatalException, which I expect InternalError to surface as. That second assertion needs a look to confirm.